In the script interaction window, clicking Delete reports the same result as cancelling, so the caller cannot tell that the user wanted to delete. The window should report a distinct delete result. Its setup call should also match the base window's current initialization options.

Right now DeleteButton_Click sets QuestionResult to QuestionResult.Cancel and closes. Whoever reads QuestionResult after the window closes sees a cancel, so the delete action never happens. I set it to QuestionResult.Delete instead. Callers that switch on the result then need to handle Delete on purpose, not drop it into a default or cancel branch. I still need to check each consumer for that. A test should show that Delete yields Delete and that the cancel path still yields Cancel.

The constructor also passes hasTitleBar, setRoundedStyle, isPinnable, isMinimizable and isModeless to Initialize. Judging by UserStateWindow's call (prefferedLaunchSize, windowAligment, isAlwaysOnTop, hasOwnTitleBar, isMaximizable, isResizable), BaseWindow.Initialize probably no longer takes those named arguments. I don't map them onto the new names. I keep the 450 by 200 size, centre alignment and isAlwaysOnTop false, and leave the rest at their defaults. Those defaults still need a look: the window used to ask for no title bar and no minimize button and to be modeless, and the defaults may not keep that.